The ECG page no longer builds against the shared device API and the setting save/load dialog. It refers to status, impedance, pacing, respiration and setting-location values under names that do not match what the rest of the pages use. It says Success where the other pages are moving to OK, Enable/Disable for the on/off switches, and a bare SettingSelect with a "device memory" choice. Sibling pages have the same drift under yet other spellings. The ECG page should compile and behave as before: save and load go to standalone memory or to a local file, writes report success or failure, and the output switches apply.

The ECG page compares the result of a waveform write or read against HRSStatus.Success. When it configures the device on connect, it passes Enable/Disable members of ECGImpedanceEnable, ECGPacingEnable and RespirationMode based on the checkboxes. In the save and load handlers it branches on SettingSelect.DeviceMemory versus SettingSelect.LocalMachine. The other pages being aligned at the same time use different spellings for the same ideas: HRSStatus.Ok and STATUS_OK, RespirationMode.None, and SettingSelect.StandaloneMode. All of them are being moved to HRSStatus.OK, RespirationMode.Off and SettingSaveForm.SettingSelect. So the enum names I have to target are probably OK, On/Off, and the selector nested inside SettingSaveForm with Standalone and LocalMachine members.

I only rename references and keep the logic as it is. I could add aliases to the enums so the old names keep working, but that would leave several spellings for one value, and the other pages are already converging on one set. The impedance and pacing toggles map cleanly to On and Off. Pacing still turns on when either _checkPacemaker or checkDCOffsetVariable is checked.

Respiration is the one place that is not a plain rename. There is no generic "enable" for respiration. When the checkbox is ticked I have to choose a concrete mode, and I am choosing Resistance, with Off when it is unticked. I still need to check that Resistance is the mode the hardware used before under "enable". The PWV page decides _checkRespiration and OutputByPlayRawData by comparing against Off. That means any non-Off value counts as "on", which is consistent with this choice.

The status comparisons keep their order in the load path. InvalidModeType is checked first to show "not ECG-mode waveform", and only after that does anything other than OK show "read waveform failed". The save path still stops output before writing device memory, when Standalone is chosen. Other pages with the old names still need a look so the whole project builds. For testing, the key things to pin down are these. The project compiles. Saving to standalone and to a local file each take the right branch. A failed write shows the error box and a successful one shows the completion box. Toggling respiration sends Resistance or Off to the device.